The main window's code has accumulated names that no longer say what they hold. A stored `background` flag is set in the constructor but apparently never used. Several locals are named after the wrong thing: a navigation screenshot called an account bitmap, a width total called `sections`, an updater path called `worker`. One preview capture also resizes the window to a hard-coded 900×640 while the neighbouring capture uses the window's minimum size. I want the dead state gone, names that match their contents, and both captures taken at the same size, without changing how the app behaves.

Right now `MainForm` has a `background` field that the constructor assigns from its argument, next to `preview` and `startupPreview`. As far as I can tell nothing reads it afterwards. I will confirm that by deleting the field and its assignment and letting the compiler report any remaining reference. The constructor parameter itself may still be needed by callers, so I won't change the signature here; whether the parameter still has any purpose needs a separate look.

The rest is mostly naming. In `UpdateManagementAccount` the local `account` holds `session?.Username` and is compared with and copied into `managementAccount`. The bare name reads like a member and makes it easy to confuse with the account details being reset in the same block. `sessionAccount` says where the value comes from. In the capture routine, the bitmap drawn from `navigation` and saved as "native-navigation.png" is called `accountBitmap`, which is simply wrong. `navigationBitmap` fixes that. In `LayoutNavigation`, `sections` is not a collection of sections. It is the summed preferred width plus horizontal margins of the visible nav items, plus `mapActionsButton` and `centralNavigation` when they are available, so `usedWidth` fits. In the startup self-check loop, `feed` is a boolean that picks `ReadAsync` over `AccountAsync`, and `readFeed` says that. In the update launch, `worker` is the copied "Drametor.Updater.exe" that becomes the `ProcessStartInfo` target, so `updater` is the honest name. Each rename must cover every use inside its scope: the `Check` message conditions, the `File.Copy` destination, the `available` computation.

One change does affect behaviour. The first capture sequence sets `Size = new(900, 640)` before `PerformLayout` and `LayoutNavigation`, while the later sequence sets `Size = MinimumSize`. Two different floors mean the screenshots don't show the same layout, and the hard-coded pair can drift from whatever minimum the form actually enforces. Using `MinimumSize` in both places ties the capture to the constraint the form already declares. I prefer that over changing the second site to the literal, because the literal would duplicate a value and break silently when the minimum changes. I still need to check that `MinimumSize` is set to something non-trivial before this code runs; otherwise the capture would collapse. The `savedSize` restore that follows each sequence is left as it is.

The same kind of cleanup applies in `MapPane`. There the open routine snapshots `generation` into a local called `ticket` and passes it to `Current`, `InitializeBrowserAsync`, `SendNativeAccessAsync`, and the `accessRecoveries` and `programmingContinuations` records. Calling it `openGeneration` makes clear that it is the generation captured when the open began. The doc comment on `InitializeBrowserAsync` has to change from "the ticket" to the open's generation so the prose matches the parameter.

Edge cases are few, because apart from the size all of this is identifier-only. The one risk is a rename that misses a use and silently binds to a same-named member instead. For example, if some field were named `account` or `feed`, a leftover reference would still compile but read the wrong value. I will search each old name within its method after renaming rather than rely on the build alone.

For tests, the existing startup self-check should still pass unchanged. It asserts that stale feed and identity responses raise `SessionChangedException`, and it still exercises both loop branches. For the capture path, the check worth pinning is that the window measures exactly `MinimumSize` at the moment the navigation and layout images are drawn in both sequences, and that the original size is restored afterwards.